The CreateItem overloads that build a name/units/value report item name their parameters value1 and value2. Anyone reading the signatures, or passing named arguments, cannot tell which argument is the unit and which is the value. The parameters should carry meaningful names so callers fill the Units and Value fields correctly without having to read the method body.

Right now CreateItem(name, value2) forwards an empty string as units. CreateItem(name, value1, value2) forwards to the four-argument form with a null minimum. That form applies minimum to value2 if it is given, then formats value1 into Units and value2 into Value. The behaviour is fine. The names are the problem: value1 is really the units and value2 is the value, and the two-argument overload's "value2" is especially misleading. I'll rename them to units and value in all three overloads, including inside the bodies, where minimum reassigns the parameter. Logic and argument order stay exactly as they are.

A rename doesn't break positional callers. Any caller that uses named arguments like value1: or value2: would stop compiling, though, so I need to search the project for those. Since the methods are virtual, any overrides should probably be renamed too, to keep the names consistent. No new test is needed. Existing tests should still show that Units and Value get the second and third arguments, and that minimum rewrites only the value.